The common search/list form fails when the grid's selection changes while there is no current row, for example while the grid is cleared or refilled. The search form's values should update only when a row is actually current. Selection changes with no current row should leave everything alone and not break.

Right now the grid's SelectionChanged handler calls UpdateSearchFormVarle every time, without any check. DataGridView raises SelectionChanged at awkward moments, such as when the data source is replaced, rows are cleared, or the grid ends up empty. At those moments CurrentRow can be null. UpdateSearchFormVarle probably reads from the current row, so it breaks or writes stale values. The other double-click handler already guards with e.RowIndex >= 0 for a similar reason.

I'll guard the call in the delegate with a null check on xfDataGridView.CurrentRow. I'm doing it there rather than inside UpdateSearchFormVarle because the method may have other callers that expect it to run unconditionally, which still needs a look. A test should bind an empty source, or clear a populated grid, and check that no exception is thrown. It should also check that selecting a real row still updates the search form.